The report definitions no longer build against the current management interop. The enum members they use for the directory-object report parameter and for the initiator and "processed by" custom columns do not match the names the interop now exposes, and the same kind of mismatch appears in other report and scheduled-task setup code. The built-in reports need to compile again. Their behaviour must stay the same: the target-object parameter is still a directory-object parameter, and both columns still hold directory objects identified by distinguished name.

The code creates the target-object parameter with `ADM_PARAMETERTYPE_ENUM.ADM_PARAMETERTYPE_DIRECTORY_OBJECT` and then casts it to `IAdmParameterDirectoryObject`. It types the initiator and "processed by" script columns as `ADM_REPORTCUSTOMCOLUMNTYPE_PATH`, so their scripts put a distinguished name into `Context.Value`. The enum members these lines use probably no longer exist under those names. The current naming drops the `_ENUM_` infix and aligns each member prefix with its enum, and the directory-object parameter type becomes `ADM_PARAMETERTYPE_DIRECTORYOBJECT` and the object column type becomes `ADM_REPORTCUSTOMCOLUMNTYPE_ADOBJECT`.

I rename the references rather than cast raw integers or add local aliases. Integer casts would hide whether the chosen member really is a directory-object type, and that matters here. If the parameter is created with anything else, the cast below it throws `InvalidCastException`, exactly as the existing comment warns. What I still need to check is that `ADOBJECT` means the same as the old path type, a column whose value is a DN that the report renders as an object. The comment "Because the column type is Path" only stays accurate if it does. The swallow-on-error behaviour of the scripts is untouched: a missing requestor or ProcessedBy still leaves the cell empty.

The same renaming has to land wherever these enums appear. That covers the list and check parameters, the approval states, the text column type, the scope base-object type and the action execution options. The scope and execution-option members are named quite differently, so their meaning needs a closer look than a plain rename. A test should build this report's configuration, assert that the parameter casts to `IAdmParameterDirectoryObject`, and assert that both columns carry the object column type.